The duplicate-record view is filled with the wrong values. Copied rows take column 3 from whatever door ID the check loop read last, not from their own data. The final trailing row also gets the wrong ID. The "tblSameRecords" table ends up empty after refresh because it is filled from itself right after being cleared. Users need to see accurate same-record listings.

Three things are wrong. First, when rows are copied into dtbTable, column 3 is set from iDoorID. That value is left over from the earlier check loop, so every copied row gets the same stale ID instead of its own. Second, the single record added after that block also uses iDoorID. I believe that row belongs with the previous takeoff, so it should carry iPrevTakeoffID. I should still check how iPrevTakeoffID is set at that point. Third, where "tblSameRecords" is refreshed, the code calls Clear() and BeginLoadData() and then loops over the same table's rows. After the clear that loop does nothing, so the table stays empty. It should loop over dtbTable, which is the table just built.

Each fix is a single line at the point of the bug. I am not restructuring the loops. A test should use several rows that have different column 3 values and check that each one survives unchanged. It should check the trailing row's column 3 against the previous takeoff ID. It should also confirm that "tblSameRecords" has the same row count as dtbTable after a refresh.